The partition cleanup code in the image-apply form is hard to read. In the routine that hides Android volumes, the diskpart script path lives in a misspelled local, `trgetTxt`. The disk-cleaning routine keeps its list of Windows partition type GUIDs in an array whose name is misspelled and misleading, and it walks that list with a loop variable called `son`. Several log calls also build a throwaway `message` string on one line just to pass it along on the next. I want these tidied into clear names and direct calls, with no change at all to behaviour or log output.

Right now the hide-Android-volume branch builds a diskpart script at a fixed path on x:, hands it to Utils.HideAndroidVolume, checks that the file exists, and runs diskpart.exe with "/s" and that path. On failure it logs the localized error together with Utils.ExeOutputLog. It then logs one line per hidden volume. The variable holding that path is `trgetTxt`, which reads like a typo for "target". That is confusing, because `targetDisk` sits in the same call and means something else. The disk-cleaning routine compares each line of diskpart output, in lower case, against an array named `MaintenancePartitons`. Besides the misspelling, the name undersells the contents: the array holds partition type GUIDs, including EBD0A0A2-B9E5-4433-87C0-68B6B72699C7, which the loop treats specially depending on `vaildOSPar`. The loop variable `son` says nothing about what it holds.

None of this is a functional bug. It is a readability problem that makes the partition logic harder to review. Since this code deletes and hides partitions, I want the names to say exactly what each value is. I'll rename the script path to `hideTxt`, the GUID array to `windowsPartitionTypeIds`, and the loop variable to `partitionTypeId`. The array name follows the existing log text, which already calls these "windows partition" entries. I considered going further, for example moving the GUIDs into a shared constant or fixing `vaildOSPar` as well. I'll keep this pass to local names inside the touched blocks so it stays obviously behaviour-neutral. `vaildOSPar` may be used more widely, so renaming it needs a separate look.

For the logging, three places assign string.Format to a local `message` and then pass it to ShowLogInfo. I'll inline the format call. The strings "Delete windows partition:{0}" and "Hide android volume:{0}" stay exactly as they are, as do the colour and indent arguments. The `message` locals are declared inside foreach bodies, so removing them cannot collide with anything outside those bodies.

Edge cases mostly concern making sure nothing semantic moves. The GUID comparison still lowercases both sides for the Contains check. The special-case equality against the EBD0A0A2 GUID still compares the original-case string, which works because the array literal uses that exact casing. The exists check, the diskpart arguments, the `true` flag to Utils.ExtApp, and the `result = false` paths all stay put. All the renamed identifiers are locals, so no other file should need edits. A quick build should confirm that no leftover reference to `trgetTxt`, `MaintenancePartitons` or `son` remains in either method.

A test, if one is added, should pin down the observable behaviour rather than the names. Given diskpart output containing each type GUID, the same partitions should be selected for deletion. The log should contain the exact "Delete windows partition:N" and "Hide android volume:N" lines. A missing hide script should still produce the "share_found_no" message with the same path and return false.